Every error report the application sends still shows the number 602 after the company name, whatever release the user is actually running. Anyone reading these reports cannot tell which update produced the failure. Each report should carry the company name followed by the real current version number, so errors can be matched to the build in which they happened.

In this file, five catch blocks pass `ex.ToString()` to `ClassErreur.Erreur` along with `Class_societe._nom_courant + " " + 602`. The literal is the same one found across the COMPTA and PAYE handlers. One handler elsewhere formats it as " v." plus 602, with a comment saying the version is fixed at 602. So the number is really a release marker that was typed in once and never bumped. That is the problem: every report shows the same stale value. I want one source, `Program.maj`, which I take to hold the running update number, so reports follow each release without editing dozens of catch blocks. Searching for new numbers on every release would just bring the same drift back.

The form of the literal varies. Most sites use the integer 602, some use the string "602", and one calls `602.ToString()`. Concatenation copes with any of these, so the `.ToString()` site can simply become `Program.maj.ToString()`. I also need to confirm `Program.maj` is reachable from every namespace involved. A few comments describe 602 as a code that identifies the handler, which is now misleading, so those comments still need a look. A test should raise an exception in one of these handlers and check that the logged text holds the company name followed by the current `Program.maj` value rather than 602.